Each level class runs its per-frame logic in a method called `Update2`. The name says nothing about what the method does, and it reads like a leftover duplicate of XNA's `Update`. Give it a name that describes per-frame level logic, and keep behaviour exactly the same.

Right now `OnEachFrame` only forwards to `Update2`. That method is where the frame's level logic runs. For example, it switches to the practice music whenever a planted flag exists, and it releases the idle second ball based on distance. Comments across the level classes refer to "Update2" by name, and the name explains none of this. I am renaming it to `UpdateLevel`. I am not inlining its body into `OnEachFrame`, because it is public and a separate method may be called from elsewhere.

Several level classes each declare their own `Update2`, and their constructors and `NextAttempt` comments mention it. So the rename and every comment that names the method have to change together in each of them. I still need to search the project for other callers of the public `Update2`, outside these overrides, and update them so the build still compiles. No behaviour changes, so the only real check is that the project builds and that each level still updates every frame.